Opening the second habitat can crash its Start when no egg start time or sleep start time has ever been saved, for example for a pen that never had an egg or a pet that never slept. The habitat should load normally in that case and leave the missing times unset, and not fail on startup.

Start reads "habitat2ovoTempo" and "habitat2inicioSono" from PlayerPrefs and passes them straight to DateTime.Parse. When a key was never written, GetString returns an empty string and Parse throws. Everything after that line in Start is then skipped: the progress bar scale, reading sono, restoring the sleep time and spawning the ZZZ clone when habitat2dormindo is 1. The egg button writes the time with DateTime.Now.ToString(), so the format matches on both sides when a value exists. The real gap is the missing value.

I'm switching both reads to DateTime.TryParse with the existing fields as out targets. On failure the field becomes default(DateTime), and the rest of Start keeps running. I'm not guarding with PlayerPrefs.HasKey, because TryParse also covers an empty or malformed value in one call. The default time is probably harmless, because inicioSono only seems to matter while the dormindo flag is set, but the code that uses tempoInicial still needs a check. Habitat0 gets the same treatment for its sleep time. A test should clear the keys and confirm that Start completes, with the bar set to 2.3 and sono loaded.